The test archive writer adds ".bytes" to every entry name. That makes it impossible to put text entries such as "xls_en.txt" or "wording_en.txt" into a test archive. Tests need those entries to check that translations and wording follow the system language.

At present `Archive.Write` iterates the table dictionary and creates each zip entry as `table.Key + ".bytes"`. That fits binary tables keyed by their GlobalResources field name, like "tipsData" or "campaignData". The new text tests also want to ship language files, the tab-separated "xls_en.txt" and "wording_en.txt". With the current naming those would come out as "xls_en.txt.bytes", and the loader probably won't find them under that name.

I could add a second dictionary or a separate method for raw entries. The simpler rule is to keep a key that already contains a dot and append ".bytes" to the rest. Field names carry no dots, so the existing tables keep their names. I'll update the doc comment to state this rule. The test should pin down that English picks up the translations and wording, and that French falls back to the Japanese base text.